When a warning is closed while the dosed visitor is still walking out, the next customer shows up at once, before the first has left. On Day1 and Stage1 the dosed visitor should finish leaving, and the next customer should then arrive normally and talk.

Right now, when the message closes and warnings is 4 or fewer, CloseMessage hides the Message and calls Client() unconditionally. But the dose that raised the warning has already set leaving, and the leaving path brings in the next client at the exit. So the next visitor replaces the addicted sprite too early, and probably gets spawned a second time at the exit. I'll guard the call with !leaving && !BoyAddiction. That keeps the exit as the one place that spawns during a departure, rather than adding a second spawn path. I'll also clear noattention when leaving starts. My guess is that a stale value would otherwise keep the next customer's speech bubble hidden.

The Day1 test draws "Clerk" into clientNames and doses Major twice with "flirt" to get the warning. After CloseMessage, clientObj must still show MajorAddiction1. After Wait(3) it must show Clerk with speechBubble visible. Stage1 has the same logic, so it gets the same fix and a matching test.